Radar event subscriptions are inconsistent across the codebase. Some components subscribe through public events, others through methods with unclear short names, and the minimap uses long callback-style names whose unsubscribe counterparts start with "Removed", which does not match their subscribe form. This makes it hard to tell which event a handler is attached to and easy to leave a listener behind. I want one clear, symmetric add/remove listener API for radar events, used the same way by every subscriber, including the minimap controller.

Today the minimap controller subscribes four handlers on its radar source: OnAddNewRadar, OnRemoveRadar, OnEnabledRadar and OnDisabledRadar. It uses the AddOn…PlayerEnemyRadarCallback methods and detaches them with RemovedOn…Callback methods. Elsewhere the jammer adds and removes handlers directly on events such as onEnemyFixedInAnyRadar, and the jammer tracker calls methods named fus, fuu, fut and fuv, whose meaning is unclear. So there are three styles for the same radar notifications. None of them makes the subscribe and unsubscribe pair obvious.

I am moving every subscriber to one naming scheme: an Add…Listener and a matching Remove…Listener for each radar event. The events are registration, state change, a player entering range and a player leaving range. For the minimap, each handler must stay attached to the same underlying notification it had before. Enabled and disabled map to entering and leaving range, which is the same pairing the jammer and tracker use. Removal maps to the state-changed listener. I still need to confirm that this event carries the removal case the handler expects. Keeping public event fields alongside the methods would leave two ways to subscribe, so callers should only go through the methods.

The teardown paths matter most. Each Remove call has to name exactly the event its Add call used. Otherwise a handler keeps firing into a disposed controller, or into a destroyed component as the jammer comment warns. The tracker builds fresh Action delegates on removal; that still works because delegates compare by target and method. Any other callers of the old names elsewhere in the project still need to be checked and updated. A test should subscribe each handler, raise each event once, and check that only the matching handler runs. It should then unsubscribe and check that nothing fires.